The store list XML reports the local "My Library" store inconsistently with device cards. Its ID field comes out as "melsatia" and its Type field holds the store's real id, while cards report their own id as ID and "melsatia" as Type. Clients that read stores by ID cannot address the local library correctly. The local store should report its real id as ID and "melsatia" as Type, the same way cards do.

WriteStoreXMLBlock takes the display name, then the ID, then the Type, then further fields such as the store kind and storage sizes. The card branch passes cardid followed by "melsatia", which fits that order. Both local store calls pass "melsatia" first and localStore.Id.ToString() second. So in the local store block the real id lands in Type and the constant lands in ID. The comment in the card branch treats this as a deliberate difference ("the id and type arguments are swapped compared with the local store"). That is the wrong way round, because the card is the one that follows the parameter order.

I considered changing the parameter order of WriteStoreXMLBlock, or swapping the card arguments. Either one would break the card path, which is already correct. The smallest fix is to swap the two arguments at both local store call sites (one near line 112 and one near line 189). Both build the same "My Library" block, so fixing only one would leave the two responses disagreeing. The card comment also needs rewording so it says the local store and cards now agree. Any client that has adapted to the reversed local values will see a change, so that probably needs a check. A test should check that, in both responses, the local store entry has ID equal to localStore.Id and Type equal to "melsatia", and that card entries are unchanged.